The death-physics code in SheepScript uses throwaway local names like x, x2 and y for the random torque and force it applies. Nothing says what each value means, so the code is hard to read and tune. The locals should get descriptive names, and behaviour should stay identical.

When the sheep dies, SheepScript sets IsDead and zeroes the rigidbody velocity. It then draws a random torque in Random.Range(-700, 700), a horizontal force in (-400, 400) and a vertical force in (200, 300), and applies them with AddTorque and AddForce. The names x, x2 and y hide which number is the torque and which are the force components, and x versus x2 reads as if they are related when they are not. I am renaming them to torque, forceX and forceY. I am keeping them as locals instead of inlining the Random.Range calls, so each value still has a readable name. The same vague naming shows up in other death routines, such as the monster and character controllers, so those get matching renames like torque and horizontalForce.

This is purely a rename. The ranges, the int types, the order of the random draws and the calls all stay as they are, so the random sequence and the resulting physics do not change. There is no new logic to test. The check is that the project still compiles and the sheep's death tumble looks the same.